The online round-trip test does not really show that a pulled save restores a player's progress. It uploads a save, leaves a level, then pulls the save back into the same local state that is still in memory. Level progress and score can therefore pass even when nothing was restored from the server. It also checks only those two fields. I want the test to show that a fresh install, given the player's ID, gets back its consumable items, finished missions, killed-enemy count and nickname along with level progress and score.

Right now the test renames the player, syncs level progress, uploads the save and waits until the night_progress category shows up in UploadedSaveData. It then calls LeaveALevel with a score of 600, progress 2 and 7 kills, and right after that calls PullSaveInfo, still holding the same DataDictionary contents. The assertions on GlobleLevelProgress and GetLevelScore can hold just because those values never left memory, so they say nothing about the pull.

I'll put more state in before the upload: a SleepingBomb count of three in ConsumeItemInfo, and mission 1 added to FinishedMissionID. After LeaveALevel I'll wipe local data with SaveAndLoad.DoClear and ReloadSaves, as if on a clean device. The clear probably resets PlayerID too, so I'll set it back to the saved id before pulling, because the server needs to know whose save to return. After the pull I'll assert the bomb count, that FinishedMissionID equals exactly [1], that KilledEnemyCount is 7 and that NickName is "Nosferatu". The leaderboard checks then still run against the restored state.

Clearing saves in the middle of a test leans harder on the World fixture. I'll make its constructor reset Engine.SceneLoader to null so a loader from an earlier test doesn't carry over. I'll also call PlayerPrefs.Save in Dispose before the folder is deleted, since clearing and reloading likely goes through PlayerPrefs and should end each test flushed. Whether DoClear also resets PlayerPrefs-backed fields such as NickName still needs a look. If it doesn't, that assertion proves less than it seems to.